Expressions that contain a nested lambda do not survive serialization of their editable form. One case is an invocation whose target is a lambda. The serializers do not accept that node type under the abstract base. Every node kind should round-trip through serialization and compute the same result as the original.

The abstract EditableExpression base lists its concrete subclasses in KnownType attributes for DataContractSerializer and in XmlInclude attributes for XmlSerializer. That list covers constants, unary, binary, member init, invocation and more, but EditableLambdaExpression is not in it. A lambda that appears as a nested node, or as the root handed to the serializer as typeof(EditableExpression), is therefore probably rejected as an unknown type. The fix is to register EditableLambdaExpression in both attribute lists, next to the existing entries, so the two serializers stay consistent. A resolver or a list of known types passed at the call site would scatter the same knowledge around.

In a related piece of work, a `new` expression with a constructor but no members probably has to call the Expression.New overload that omits members. Expression.New rejects an empty member list given alongside arguments.

A test should serialize a lambda through DataContractSerializer, including Expression.Invoke of an inner lambda and `new DateTime(...)`. It should compile the result and compare it with the original's output.